FTP backups fail silently. When creating a directory, uploading a folder or saving a file stream over FTP goes wrong, the error is swallowed, nothing is logged, and callers believe it worked. Windows paths also come out with doubled slashes. Failures should be logged and reported so users can see that a backup did not happen.

Today the catch blocks in CreateDirectory, UploadDirectoryAsync and SaveFileStream in FTPActions are empty. A failed FTP operation leaves no trace, and the upload and save paths return as if they succeeded. I log each failure with Log.Error, naming the method and the path involved. For UploadDirectoryAsync and SaveFileStream I also rethrow, so callers can react to the error. Now that SaveJSONFile returns a Task and awaits SaveFileStream, the error really does reach the caller. CreateDirectory keeps its contract of returning null on failure, since its callers probably already check for null, but the reason is now logged.

The path helper replaces each backslash with "//", which gives paths like "a//b". It should use a single "/". A test should check that a backslashed path converts to single slashes, and that a failing upload or stream save raises an error instead of completing quietly.